The trade controller still subscribes its bid-result handler using the old event identifier BidTradeItem. Event identifiers are being renamed across the project to a consistent EVENT_-prefixed scheme. The controller must keep receiving bid results under the new naming, or it will stop working.

Right now this controller registers BidResult_Handler with QEventCenter under QEventType.BidTradeItem, and unregisters it under the same name. The comment explains why: the bid result arrives as an event, not through the callback, so the handler stays registered for the controller's whole lifetime. Other controllers are moving to EVENT_-prefixed identifiers, such as EVENT_FIGHT_RECEIVE_SKILL and EVENT_LOGIN_SCENE_MOVECAMERA. The trade bid result should follow the same scheme, as EVENT_UI_TRADE_BID_RESULT.

I switch both the register and unregister calls to the new identifier together. If only one of them changes, the handler either never detaches or is never attached. I still need to check that whatever sends the bid result now uses EVENT_UI_TRADE_BID_RESULT. I also need to check that the enum entry exists and no leftover references to BidTradeItem remain. A test should place a bid, confirm BidResult_Handler fires, and confirm it no longer fires after UnregisterEvent.